The general debt report should name the latest document issued on a debt, with that document's date. Today it can return an older document instead. For example, when a debt has a seizure order and then a later payment order, the report may show the seizure order. Users need the report to reliably give the most recent document type and its date.

Two PL/SQL blocks embedded in this class each take the notice date for a pBvkTahakkukDetayId from a subquery. The first also returns a document type, for example 'İhbarname'. That subquery probably unions several document tables. Both blocks filter with WHERE ROWNUM=1 and then apply ORDER BY BELGETARIHI DESC outside it. Oracle assigns ROWNUM before the ORDER BY is applied. So the outer query keeps whichever row comes first and only then sorts that single row. The result is arbitrary, not the latest document.

The usual fix is to move ORDER BY BELGETARIHI DESC inside the parenthesised subquery, so that ROWNUM=1 picks the top row of an already sorted set. I apply the same fix to both blocks, the one that returns TUR with the date and the one that returns only the date. They share the defect, and fixing only one would leave the report inconsistent. If no row matches, the existing EXCEPTION handler still sets sSonuc to ''. A test should create a seizure order and then a payment order dated later, 01.06.2024. It should assert that GenelBorcDurumu's BORCDURUM row reports "Odeme Emri" with TEBLITARIH "01/06/2024".